When a new GRV is raised from a supplier, the third address line shows the supplier's fourth line instead of its third. The fourth line ends up in both places. The GRV should carry each of the supplier's address lines in its matching slot, so goods-received documents show the correct supplier address.

When a GRV header is filled in from the supplier record, GVH.Address3 is set from ThisSupp.Address4, while GVH.Address4 is also set from ThisSupp.Address4. Address1 and Address2 map straight across, so this is a plain copy slip on the third line. The result is that the supplier's Address3 never reaches the GRV and Address4 appears twice. The fix is to read ThisSupp.Address3 for GVH.Address3. The other assignments nearby (account, address code, VAT flag) look right and can stay as they are. I should probably also check whether other places that fill a header from a supplier have the same slip.

The test needs distinct values in Address3 and Address4, otherwise the bug stays hidden. I'll add a supplier, set those two columns to different strings, then open frmGRVN as a new GRV from the supplier. After showing it, I'll assert that txtAdd3 and txtAdd4 hold those values in order, on the assumption that the form fills its text boxes from the header.